The numeric helpers used by the soil-modulus-from-cone-resistance estimator form are reached through `AppState`. That helper is a grab bag of global state mixed with unit-conversion and validation utilities. The material unit table, correlation interpolation and number validation should instead be reached through `UnitConversions`, the intended home for those helpers across the project. This keeps the form consistent with the other estimator and input forms and leaves its behaviour unchanged.

This form calls `AppState` in four places. `MaterialTable(...).S` supplies the ratio that rescales `StepSize` when `myunit > 3`. `InterpolateValuesFromCorrelationControl` runs from two handlers with `CorrelationPicker`, `ConeResistance`, `SoilModulus`, `EvcTextBox` and 2. `ValidateNumber` runs in `TXT_Validating`, which handles both `EvcTextBox` and `QcTextBox`. These helpers are being consolidated under `UnitConversions`, and the sibling forms (EloadomDR, the Baldi DR form, CptForm, the seismic and pile-load forms, CorrelationPickerForm and others) are switching to it. So this form needs the same qualifier change. Otherwise it stays pointed at the old location and breaks once `AppState` no longer exposes these members.

I'm doing a straight rename of the qualifier, with identical arguments and the same index arithmetic (`MaterialTable(1)` over `MaterialTable(myunit - 1)`). I'm not reworking the logic, because the goal is a behaviour-neutral move. I still need to confirm that `UnitConversions` exposes the same signatures, including `MaterialTable` elements with an `S` field. The empty `Catch` blocks and the `sender.Text < 0` check stay as they are. A test should pin down that typing a cone resistance still fills `EvcTextBox` with the same interpolated value. It should also check that non-numeric or negative input still fails validation, and that `StepSize` for unit systems above 3 matches the prior result.